Device identification by name is unreliable. Keywords derived from a catalog model name come out mangled: uppercase letters are dropped, so a name with capitals yields a fragment instead of the model name. Separately, a name keyword that is empty or only spaces once normalized can match almost any device name and produce false matches. Derived keywords should keep the full model name regardless of case, and blank keywords should never count as a name match.

In the keyword-building code near the end of `DeviceModelCatalog`, the model name is first cut at the first '(' or '/', and then every run of characters matching `[^a-z0-9]` is collapsed to a space. That second `Regex.Replace` has no `RegexOptions.IgnoreCase`, so uppercase letters count as "not a-z" and are turned into spaces too. A mostly capitalized name loses its capitals and leaves a fragment of lowercase letters and digits. The trim then cuts the outer spaces, and the fragment is added as a keyword. The fix is to pass `IgnoreCase` to that replace, as the first replace already does, so letters of either case survive. I could lower-case the string first instead, but that would change how the stored keyword looks. Matching is ordinal ignore-case anyway, so keeping the original case costs nothing.

In the matching method, `matchesStrongName` checks `normalizedName.Contains(NormalizeText(keyword))`. The comment already admits that an empty normalized keyword matches everything. A keyword that normalizes to spaces only, probably one made of nothing but punctuation, matches any name that has a space in it. I'll skip keywords whose normalized form `string.IsNullOrWhiteSpace` reports as blank before calling `Contains`, and update the comment to match. `matchesPathName` and the signature checks use the same pattern, but I'm limiting this change to name keywords. The path side probably deserves its own look.

Tests should pin down two things. First, a capitalized model name yields a derived keyword equal to the collapsed full name, not a lowercase remnant. Second, an entry whose only name keyword is punctuation or whitespace does not strong-match an arbitrary device name, while a real keyword still matches regardless of case and punctuation.